The Track & Trace file defines only the event status and event type enums. There is nothing to hold a queued serialised-pack report on its way to the authority, and no way to record whether it was exported, sent or failed. Add that record. Also let services use the status and event names they already use, without changing the stored values.

Today the file has TrackTraceEventStatus, with values such as Exported, Sent and Failed, and TrackTraceEventType, with Accept, Sale, SaleCancel, Return and Decommission. No entity uses them. Services probably refer to a TrackTraceEvent type and to names like Error, Commissioned, Sold, Returned and Decommissioned, so those call sites have nothing to compile against. The catering enums take the same approach: they gain aliases that keep the numeric value of an existing member. I add the new names as aliases too: Error = Failed, Commissioned = Accept, and so on. This way stored integers, comparisons and existing switch logic stay as they are, and no new states appear. One edge case is worth knowing. Enum.ToString on an aliased value may return either name, so any status text should still come from the original members.

The entity derives from BaseEntity, so it needs the Common using. It carries the authority, event type, time, product and GTIN/serial/batch/expiry identifiers, an optional document and counterparty GLN, and then the dispatch state: Status, Attempts, LastError, AuthorityReference and SentAt. The DbContext mapping, and probably a migration, still need a look. A test should pin two things: each alias equals its base member, and a new event's nullable fields start empty while its string fields start as empty strings.